When a vendor bill entry is edited, the stored charge amount should always be recalculated from the new units and rate. Today that happens only when the field-permission check returns one of the return codes the code lists explicitly. For any other code, the charge keeps its old value even though units or rate changed, so the saved charge no longer matches the entry. Both update paths in the vendor bills form should always write the recomputed charge. Which rate columns get rewritten (reimbursable, markup, taxes) should still depend on the return code, as it does now.

At present both update paths in frmVendorBills call fp_CheckAllowUpdateTheseFileds and branch on the string it returns. "ExemptTaxReimbChrgAmnt" and "ReimbChrgAmnt" append reimbursable, markup, the three tax columns and ELChgAmt to strCheckQuery. "ExemptTax" appends the taxes only when txtProj differs from grid cell 3, and appends ELChgAmt in both arms of that inner If. The empty string appends only ELChgAmt. The comment above the call says the charge is rewritten in every case, but that is true only for these four codes.

The gap is a return value outside that set. I still need to look at what else fp_CheckAllowUpdateTheseFileds can return. Whatever it is, none of the branches match it, so no ELChgAmt fragment is appended. The update then saves new units and rate while the old charge stays. The same ELChgAmt line also appears four times per path, which makes it easy for one branch to drift from the others.

I could add an Else branch that also writes the charge, but that repeats the same line a fifth time and leaves the duplication in place. Instead I'll take ELChgAmt out of every branch and append it once, unconditionally, after the End If, with a comment saying the charge follows the new units and rate whatever the item. The If/ElseIf chain is then only about the rate and tax columns, which do depend on the code. The "" branch becomes empty. I'll keep it so the chain still visibly names the codes it knows. The comment above the call needs rewording: the reimbursable codes rewrite reimbursable, markup and taxes; "ExemptTax" rewrites taxes only when the project differs from cell 3; an empty string leaves them unchanged. The charge is no longer described as part of any branch.

For the four known codes, the generated statement should contain the same column assignments as before. Only the position of ELChgAmt within the SET list moves, to after the tax columns, which makes no difference to an UPDATE. Each fragment ends in ", ", so the text that is appended next (the approval columns handled under ls_AutoApproveEL) should still join correctly. I'll read on to confirm that whatever closes the SET list still expects a trailing comma at that point. lde_finalCharge must also be computed before the branch on every path. It already feeds the existing branches, so it probably is, but I'll check that nothing assigns it only inside one of them.

There are two places to change, the block near the first update and the matching block further down, and they have to stay identical. I'll edit both the same way and check that no third copy of the pattern exists in the form. I should also check whether other forms branch on the same return codes and drop the charge the same way. I won't change those here unless they are clearly the same code path.

A test should build the query for each return code: "ExemptTaxReimbChrgAmnt", "ReimbChrgAmnt", "ExemptTax" with the project equal to and different from cell 3, the empty string, and some other value. For each one it should assert that ELChgAmt appears exactly once, with the recomputed charge. It should also assert that reimbursable, markup and tax columns appear only for the codes that rewrite them, and that taxes appear for "ExemptTax" only when the project changed. Both update paths need the same coverage.